The main form of the drive upgrade tool has several misspelled or misleading identifiers, and they make the code hard to read and search. The serial port combo box is spelled with letters out of order. Two radio buttons use a "rbnt" prefix while their siblings use "rbtn". The cleanup helper has a cryptic three-letter name. The flag that disables the GUI during a download is called the opposite of what it does. I want these names corrected so they match the rest of the form's conventions and say what they mean, with no change in behaviour.

The form declares its controls in the code file. The designer section then constructs them, names them through the Name property, wires their events and adds them to panels. Most of the names follow a clear pattern: rbtnSR400, rbtnPLC, rbtnLookup and so on. Three break it. The combo box is cboSeriaPortlNo, with the "l" moved. The parameter and POS I/O radio buttons are rbntParameter and rbntPOS_IO_Firmware. The POS I/O button's handler carries the same typo, but the parameter button is already wired to rbtnParameter_CheckedChanged, which shows how inconsistent things have become. Anyone grepping for "rbtn" or "SerialPort" misses these controls today.

There are a few smaller naming problems. The empty cleanup method called from Dispose is named irp, and I can't tell what that stands for. I'll call it releaseResources so its role is plain. It still does nothing, and Dispose still calls it inside the try before the finally. deactivateGUI4Download takes a bool named activate, but the summary comment says the parameter is true while a download runs. So true disables the panels, the combo box, the download button, the debug box and the batch info button, and enables Abort. Naming it deactivate makes the negations read correctly without touching the logic. In UpdatetxtData, lastColumn actually holds the character index where the last line starts, from GetFirstCharIndexFromLine. lastRowStart describes it. GetInIData's parameter becomes strInIFileName so it matches the method's name.

I'll do this as a straight rename, not by adding aliases or leaving the old fields in place. The fields are private to the form, so nothing outside should reference them. The risk is the designer code. Every field reference, the "// name" comment headers, the Name string literals and the event handler names all have to change together, or the form will stop compiling or the designer will regenerate a stale name. The handler rbntPOS_IO_Firmware_CheckedChanged is renamed in its definition and in the EventHandler hookup at the same time. cboSeriaPortlNo_SelectedIndexChanged is handled the same way.

One detail needs care: the Name property strings change, from "cboSeriaPortlNo" to "cboSerialPortNo" and so on. If anything looks controls up by Name at runtime, such as Controls.Find, settings keyed by control name, or a resource file, it would break. I'll search the project for the old strings, including any .resx beside the form, to confirm nothing depends on them. The aFunctionSel array slots 5 and 6 must keep pointing at the same two buttons, only under the new names.

Everything else stays as it is. That includes the port enumeration with SerialPort.GetPortNames, the SelectedText assignment when the saved port is present, the SelectedIndexChanged body that pushes the port into driveStatus and strRS232, and the layout values such as location, size and tab index.

There is no new behaviour to test. The meaningful check is that the project builds and the form opens in the designer without errors. After that, a smoke run should confirm a few things. The combo box lists the ports and selecting one still updates the drive status. Choosing Parameter or POS I/O Firmware still fires its handler and sets the download type. Starting a download still greys out the controls and enables Abort, and finishing restores them.